The default for the first view set does not include the ID column, so a fresh setup never shows poster IDs in that set. The first set is meant to show every column. Its default should cover all columns, including the ID column, so that new users see IDs without changing settings by hand.

In the defaults, each view set is 192 plus the bits of the columns it shows. The comment lists the bits 1, 2, 4, 8 and 16. sureViewSet1 is 192 + 31, which sets all five of those bits. The ID column probably uses bit 32, so it falls outside that mask and never appears in the first set. The second set stays at 192 + 1 + 8, and it is meant to show only some columns.

The smallest fix is to raise sureViewSet1 to 192 + 63, which adds bit 32. I will also update the comment to list 32 and to say that set one holds every column, with ID on bit 32. This only changes the defaults, so settings that users have already saved probably keep their old value. I still need to check that whatever reads the bits handles 32 correctly. A test should confirm that with default settings, set one renders the ID column and set two does not.